Two failures in the writer. An extras entry whose value is not valid JSON fails only after its property name is already written, leaving the output half-formed. Level checking crashes with an index error when a channel has fewer pyramid levels than the first channel. Both should fail or degrade cleanly.

In WriteExtras, each "key:value" pair writes the property name and then calls WriteRawValue with validation on. A bad value therefore throws only after the name is on the Utf8JsonWriter, which leaves a dangling property. I want the value checked before anything is written. Parsing it with JsonDocument.Parse, and disposing the result at once, throws first and keeps the writer consistent. The existing validation in WriteRawValue can stay as it is. A test should pass an invalid extra value and check that no property name was written before the exception.

In CheckLevels, the outer loop runs over ch[0].Levels.Length, but ch[i].Levels[li] assumes every channel has at least that many levels. When a channel runs short at some li greater than 0, I return the current channelCutoff with levelCutoff set to li, so only the levels all channels share are kept. When a channel has no levels at all (li is 0), I set channelCutoff to i instead. That ends the inner loop and drops that channel and every channel after it. Tests should cover a channel with fewer levels than channel 0 and a channel with zero levels.